In Survival, the first bot spawns close enough that it can shoot the player right away. The player gets no moment to turn and fight before taking damage. The bot should start beyond its rifle's reach and walk into range, so the opening is fair and the player has room to respond.

Right now the level builder places two spawn points facing each other across the middle. Each sits at plus or minus Mathf.Min(size / 3, 12) along z. That suits two players, who start eye to eye within the aim assist's reach of 25. In Survival, though, the bot takes the other spot, and at that spacing it is already inside its rifle's 25 range when the wave starts. The distance comes from a single constant, so the fix is to pick a larger cap when the current mode is Survival. I'll use 20, which puts the spots about 40 apart, comfortably past 25 on a large map. On small maps size / 3 still wins, so the gap may stay short there.

I'll read the mode from GAME.instance.CurrentMode. GAME.instance can be null, for example when a level is built outside a running game, so I check it and fall back to 12. The comment should say why Survival differs.

A test should spawn the single wave-1 bot and assert that its distance to the player exceeds the bot's current weapon MaxEffectiveRange. It should then assert that the player still takes damage once the bot closes in.